The database configuration dialog's code refers to its controls by default names like listBox1, button1, button2 and linkLabel1 to linkLabel3. Reading the form logic, it isn't clear which control is the saved-config list, which button runs the connection test, which saves, or which link resets, loads or deletes. This slows down anyone maintaining the dialog and invites mistakes such as wiring a handler to the wrong control. The controls should have names that say what they do. The dialog's behaviour and appearance must not change.

The form code-behind works directly against the default field names. RefreshConfigList clears listBox1 and refills it with configs whose DbType matches selectedDbType. The test handler disables button1 before starting a worker thread and re-enables it through Invoke in the finally block. OnConfigSelected and OnDeleteLinkClicked both read listBox1.Text. A comment in OnConfigSelected also names listBox1, explaining that the Load link calls it with null arguments. Nothing about this code is wrong. The names simply say nothing about which control is which.

I'll rename the fields by role: lbConfigs for the list, btnTest for the Connect button, btnSave for the other button, and llReset, llLoad and llDelete for the three link labels. The designer file declares and wires these controls, so InitializeComponent has to change along with this file. That covers construction, the property blocks, and the SelectedIndexChanged and Click subscriptions. The field declarations, which are probably in the same designer partial, need a look too, or the build breaks. I'll leave each control's Name property string alone ("listBox1", "button1" and so on). Changing it would go beyond a field rename, and something may look controls up by those strings. I'll only rename the C# identifiers. I'll update the comment mentioning listBox1.Text so it still matches the code. Other references to the link labels or the save button elsewhere in this file or other files still need checking, so nothing is left pointing at an old name.

There is no logic change, so the compiler is the main check. A missed reference fails the build rather than failing quietly. By hand, I'd confirm that the list still shows only configs of the opened type, that selecting one fills the fields, that Connect disables during a test and re-enables afterwards, and that Delete still removes the first config matching the selected name. If there are UI tests, they should pin down that enable/disable cycle and the list contents.